The tests never check that tapping the gold or diamond counter on the main menu opens the Shop on that currency's tab. They also never check that the Shop's tab button then moves to the other tab. The repair dialog's cost text is unchecked too. A regression in any of these would reach players unnoticed, so tests should cover them.

Right now the test file covers the repair flow only through its outcome. It checks that gold drops to 700 and durability becomes 200 after btn_repair, but never what the CueRepair dialog shows before the player pays. I'll assert its Text reads "300" right after btn_use opens it. For the counters, the scene harness is getting Button components on money and diamond that call PropertyUIScript.OnClick. It also gets an Animator on the shop's buoy with the toleftquick and torightquick transitions. With those in place, the click command can drive the counters the way a player would, instead of my calling the shop directly.

The new test clicks cvs_Main/diamond and expects mask_diamond active and mask_coin inactive. That pins down the diamond tab. Next, ShopScript.OnClick 0 probably closes the Shop. Then a click on money reopens it, presumably on the coin tab, and OnClick 1 should switch to the other tab. I wait a second so any animator-driven change settles before I assert the diamond mask is back on. I still need to confirm which tab money opens on before relying on this sequence.